Range parsing for record selections misbehaves. A range lying entirely past the last record is kept as a bogus entry instead of being dropped. Non-conflicting ranges can end up out of order in the list. After switching data source, a stale record count lingers. Selections should stay correct and ordered.

Today, when a parsed range's max exceeds maxIndex, the code clamps max. But if min also exceeds maxIndex, it sets min and max to -1 and carries on. That sentinel pair then flows into the merge logic as if it were a real range, and it probably lands at the front of the list as junk. Skipping the range with continue is cleaner than inventing a marker that later code would have to filter. Separately, in the no-conflict branch where startIndex > endIndex, the range is appended with Add. The search that computes startIndex already finds the slot where the range belongs, so Insert at startIndex keeps the list sorted. Add only happens to work when the new range sorts after everything already in the list.

Also, setting a new DataSource leaves _totalRecords holding the old source's count. I reset it to -1 so the count is probably recomputed lazily. Tests should cover a range fully past maxIndex being ignored. They should cover ranges given out of order, for example "10-12,1-3", coming out sorted, and a partial overlap still being clamped.